Importing a sheet back into a project gives wrong numbers depending on the Windows regional settings. Quantities, unit prices and values are read using the machine's culture, so a dot-decimal value is misread on a comma-decimal system. When a changed offer or bill-of-quantities price is written back, the stored price can come out scaled by a power of ten. The import should store the same numbers on every machine, whatever its locale. It should also stop trying to rewrite a note for a level that has no text record.

The import reads sheet rows into objects and converts numeric cells from their string form. The first pass uses decimal.Parse for CenaPonBrezPop on type-2 rows. The build pass uses System.Convert.ToDecimal for VredPpd, Kol and CenaPpd. Neither passes a format provider, so both follow the current thread culture. On a comma-decimal culture the dot is a group separator, so a cell text like 12.5 is probably read as 125, or rejected. The sheet text is probably dot-decimal no matter where the file is opened, so every one of these reads should parse with the invariant culture. That also means any comma-formatted cell would now be misread, and I should confirm how the cells reach the DataRow.

The price write-back has a similar problem. It builds an SQL literal from CenaPonBrezPop.ToString(), strips dots, then turns commas into dots. The comment assumes a value like 1.234,50. But decimal.ToString with no format emits no group separators. On a comma culture the trick happens to work, 12,50 becoming 12.50. On a dot culture, 12.50 loses its dot and becomes 1250. Patching the string juggling would still tie the SQL to the culture.

So instead of fixing the literal, I'll bind the price as a parameter. One value, @Cena, is used for both CenaPonBrezPop and CenaPonBrezPopLas in the Ponudba branch and for cenaPPD in the Popis branch, with @id for PrtNivo_id. A null price goes in as DBNull.Value, which keeps the current behaviour of writing SQL null. Using a parameter for the id too removes the last piece of String.Format. I want to check that System.Data.SQLite stores a bound decimal so it reads back as the same number in those columns. The readers probably expect numeric content, and a text representation could surprise them.

The note update compares isDifOpom.Opom with tmpDBTable.Opom and rewrites the note when they differ. A level can come from the database with PrtNivoTxt_id null, meaning it has no text row. For such a level the reader probably gives an empty note. Against a null sheet cell that counts as different, so the update fires every time against a record that does not exist. I'll add a null check on PrtNivoTxt_id to that condition so the note is only rewritten when there is a text row. The documented quirk stays as it is: an empty note on both sides is still seen as different and rewritten as an empty string.

The price write-back only runs when no LockCena entry contains "-1" and PrimerjajPrtNivoSifAtribut matches. Those conditions keep their meaning. The parameters are added before CommandText is chosen. If Dokument is neither Ponudba nor Popis, the command text is left unset just as now. The file needs a System.Globalization using for CultureInfo. Empty-string checks before each parse stay in place, so blank cells still become null or 0 as before.

A test should run the import under a comma-decimal culture such as Slovenian and again under en-US, with one sheet. It should assert that Kol, CenaPpd and VredPpd come out the same in both runs. It should also assert that a price of 12.50 is stored as 12.5 in CenaPonBrezPop and CenaPonBrezPopLas for an offer, and in cenaPPD for a bill of quantities. A null price should store SQL null. A level with no text record should not get a note update.